When the designer runs on Mono, several project windows lay out badly. The canvas area does not take the free height of its window. The project tree's list column does not span the list. The object table's grid does not fill its page. The System Configuration dialog cuts some controls off at its edges. On Windows these windows look right. The layouts should match on both runtimes, so that users see their whole content without resizing or guessing. A regression test should catch these layouts if they break again.

The affected windows all use TableLayoutPanel. Their row and column sizing comes only from resources.ApplyResources, which reads it from the .resx. On .NET the row styles come through, and the percent row takes the remaining space. Mono probably doesn't apply those serialized layout settings. The panels then have no styles at all, so the canvas's scrollingContainer, the tree's panel and the object table's dataGridView get only a default share of the height instead of the rest of it.

Fixing the .resx entries would not help, because Mono is the part that ignores them. I'll write the styles in the InitializeComponent code right after ApplyResources. Both runtimes run that code, so both get the same sizing. The canvas's tableLayoutPanel1 gets one 100% row for scrollingContainer and AutoSize rows for the command line and status rows below it. The tree's tableLayoutPanel1 gets a 100% column, an AutoSize row for the button strip and a 100% row for the panel. In the Misc window, tableLayoutPanel1 and tableLayoutPanel2 get an AutoSize header row over a 100% grid row. tableLayoutPanel3 gets AutoSize, 100% and AutoSize rows around tabControl1. On .NET the .resx styles are still applied first, so I need to confirm that the code-set styles don't duplicate or shift them there.

The tree's column width and the System Configuration clipping probably need their own fixes outside these table panels. The test should check the outcome rather than any of those fixes. It creates a project, adds a screen with btnAdd and then checks four things. The first is that scrollingContainer is taller than three quarters of tableLayoutPanel1. The second is that the first list column is wider than half the listView. The third is that the object table's grid is taller than half its client area. The last is that every visible control in System Configuration fits inside its parent's ClientRectangle, checked recursively. The bounds are loose on purpose so that fonts and DPI don't make the test flaky.

System Configuration opens modally and would block the test. I'll queue the inspection with BeginInvoke so it runs inside the modal loop. There it finds the dialog in Application.OpenForms, collects the names of clipped controls and cancels the dialog. Hidden controls are skipped. The test file needs the SystemConfigurationClasses namespace. It also needs an alias for Control, which is probably ambiguous with a Control type from one of the imported namespaces.